The "whole year" term is checked as a bare literal 9 in many places across the input, output and settings logic, including two loops in this file that skip it. Its meaning isn't obvious, and the same magic number is easy to mistype or change inconsistently. Every place should refer to the year-wide term by a named value. Behaviour must stay exactly the same.

In this file, two loops walk gakkiCdList and skip entries whose GAKKI_CD is 9. The first fills per-term values, and a comment says term 9 comes from the yearly table further down. The second loop handles the 判定 step. The 9 means the year-wide (nenkan) term, but nothing in the code says so. The same literal appears elsewhere in filters on SyukketuData, in the isNenkan flags, in the tangen filtering and in the gakki list helpers. I am replacing each of them with (int)GAKKI_TYPE.NENKAN from zaltaZo.Data.Enums and adding that using directive. This relies on the enum member being 9, which I still need to confirm.

I am casting at each comparison instead of adding a local constant, so there is one shared source of truth across the projects. Behaviour must not change. A test should check that both loops still leave out the year-wide term and keep every other term in the same order.